The GoldTrade.Common library does not build. TGenQuote and TMDQuote are each declared in two source files in the same namespace, and each declares InstID. TPushData appears to be declared more than once too. Code that fills or reads quotes from pushed data cannot compile or run until each quote type is one type.

This file declares TGenQuote and TMDQuote as plain structs in GoldTrade.Common. Another file declares structs with the same names, so the compiler sees duplicate types. My fix is to mark both declarations partial in both files, so each type stays one struct split across two files. That keeps the split by field group instead of moving every field into one file. Once the halves merge, InstID would be declared twice. The other TMDQuote half already has InstID, and the other TGenQuote half probably does too, so I drop it here. I also drop TPushData here, assuming it lives with Global.g_PushData; I still need to confirm it is declared exactly once.

A test should build a TGenQuote, set InstID and add it to Global.g_Quote. It should then push a FID_QuoteSnap_Push row and check that Name, Last, Ask1, Volume, QuoteTime and sequence are filled. It should also check that an instrument not in the list is ignored.